The integrated EPUB export fails when the folder for the target EPUB file does not exist yet, for example on a fresh project or a new export location. Exporting should just work and create any missing folders, so users and automated export tests need no setup first.

In clsExportToEPUBIntegrated, the export reads the CSS and reduces a style block to its inner rules. It then calls cEpub.Create with cProject.ExportFolder, EpubFilename, the CSS, the title, author names and the CoverFile setting. Nothing before that call makes sure the directory that EpubFilename points into exists. When the folder is missing, writing the EPUB probably fails inside Create. The new export tests, which build a small project in a fresh folder, will likely hit this.

The fix I want is to call cFile.MkMissingDir on cFile.PathOnly(EpubFilename) just before Create. Creating the folder in the exporter rather than in cEpub.Create keeps the EPUB builder free of path policy. It also matches how the target file is chosen here. I should check whether ExportFolder itself needs the same treatment, and whether MkMissingDir is harmless when the folder already exists. A test should export an EPUB into a folder that does not exist yet and check that a readable zip is produced.